The shop screen and the shop-item code identify item categories and array sizes with bare numbers. Type 0 means a program, 1 a chip and 2 hardware, and the loops use 6 for chips and 9 for hardware. A reader has to guess what these values mean, and if a count or an ordering ever changes, the numbers are easy to miss. I want the shop code to refer to these categories and counts by name, and I want the vague local names (temp, i, r, tmp) to say what they hold. Behaviour must stay exactly the same, including prices, delivery times and the display.

The shop today builds its AvailableItems list in three loops. The software loop sets item.Type to 0. The chip loop runs i from 0 to under 6 and sets Type to 1. The hardware loop runs i from 0 to under 9 and sets Type to 2. The same 0/1/2 meanings come back in several places: the switch that fills the "Program"/"Chip"/"Hardware" column, the switch that picks the class name, GetPrice's choice between GetSoftwarePrice, GetChipPrice and GetHardwarePrice, and GetTime, which takes one day off for software. ClassShopItem's constructor switches on the same values and draws random subtypes with Random(9) and Random(6). Nothing ties these numbers to a single definition.

That is the problem. The item-type encoding and the chip and hardware counts are spread as literals across at least two files. The character screen also indexes Chip[0] through Chip[5] by position. I'll use the named item-type and count constants on ClassCharacter throughout: IT_SOFTWARE, IT_CHIP, IT_HARDWARE, NUM_CHIPS and NUM_HW. I'll also use chip-slot names for the character display. Putting them on ClassCharacter keeps them next to the Chip and Hardware arrays they describe. I'm choosing constants over a C# enum because Type is an int that is stored and passed into GetCurrentItemLevel and ClassShopItem. Switching to an enum would ripple into signatures and possibly save data for no behavioural gain. The constants must be const, not static readonly, because they appear as case labels.

The values must stay the same as the old literals: IT_SOFTWARE = 0, IT_CHIP = 1, IT_HARDWARE = 2, NUM_CHIPS = 6 and NUM_HW = 9. Otherwise existing characters, prices and the chip display order would shift. The chip slot names must match the indices the character screen already prints: CPU at 0, attack 1, defense 2, stealth 3, analysis 4, coprocessor 5. The software loop bound and the 26/25 reroll in ClassShopItem are a separate concern that I'm leaving alone for now. GetTime's thresholds stay as they are. The else branch in GetPrice still treats anything that is neither software nor chip as hardware, so that fallback behaves as before.

While I'm in these files I'll rename the unclear locals. In GetTime, i becomes days. The drawing loop's temp becomes column, since it holds one column of ColData. The constructor's r becomes PercentShift, and its comment example gets updated to match. In the button layout, tmp becomes BtnOffset. On the software screen, temp becomes SelectedProg. I'll also fold some one-use temporaries inline: the current-level string, the row array passed to AddRow, and the list fetched inside AddRow. The redundant float casts in the Vector2 constructors go, because int converts implicitly. None of this should change evaluation order or results. The current level is still turned into a string, and "0" is still replaced by "-".

Other users of raw 0/1/2 item types probably exist, for example wherever orders are fulfilled or GetCurrentItemLevel is implemented. Those still need a look so the whole project agrees on the names. I won't assume they're covered.

For tests, I'd pin down that the constant values equal the old literals. For a fixed character, the shop list should contain the same items in the same order, with identical prices and GetTime results, and software should still be one day shorter. The type column should still read Program/Chip/Hardware. The character screen should still show the same chip values against the same labels.